Tests in the base game test class leak state into one another. The battle statistics, the golden trials' stored tries and their in-flight server-time request, the pop-up manager, and the PVE lobby all survive from one test to the next. A test can pass or fail depending on which tests ran before it. Seeding an earlier run's cleared story levels also needs one shared way that goes through the save, not through the live save manager's in-memory states. Every test should start from a clean, known world.

Today the base constructor already clears the guide instance through reflection and resets `GlobalData.m_dropRatio`. It does not touch `GameStatistics`, `SaveManager.Instance.GoldenTimesDict`, `GoldenStatic`'s private static `request`, `PopUiManager.m_popUiManager` or `PveManager.m_instance`. So a counted battle, a cached pop-up or a pending golden request carries over. The act tests paper over the request by calling `GoldenStatic.emptyRequest()` in their own Dispose. I would rather reset all of these once in the shared constructor. Then every test class gets them, and that act-only workaround can go. Nulling the private statics by reflection follows the guide pattern already used there.

`ToMenu` currently writes level states straight into `ModeGroup[1].LevelStates` after the title loads. That skips how a real earlier save is read. I'm adding a protected static helper that writes `Mode0LevelStates` player prefs: 2 for each level below `cleared`, 1 for the open one. `ToMenu` calls it before loading the title. The battle test that checks level stars, statistics and the level-up pop-up relies on fresh statistics and a fresh pop-up manager. It should pin the mission texts, the saved `GameStatistics1` string and the pop-up's level comparison.